The import-system entity handler still reaches the shared query context and the resource registry through an explicit instance qualifier. Similar handlers across the namespace are being moved to plain, unqualified access to these context members. This handler needs to follow, so that it builds against the updated base and reads like its siblings. Creating, updating, deleting and listing import systems must behave exactly as today. That includes how schedule intervals are cascaded, how the import cache resolves type names to URIs and back, and when the import manager is told about changes.

Today the handler writes `this.QueryContext` and `this.Resource` everywhere it touches them. That covers the Loader lambdas (LoadById and LoadByOther), entity creation through `Entities.ImportSystem.New()`, the `ImportCache.GetUriFromName` and `GetNameFromUri` lookups, the schedule-interval cascade through `Resource.ImportScheduleInterval` (Create, Update and DeleteCollection), the query build in which `ViewFilter.TryGetQuery` fetches the interval query, and `NotifyImportManager`, which reloads the resource and calls `ImportCache.ConfigurationUpdated`.

The need comes from the sibling handlers that are changing alongside this one. The file-export handler drops the qualifier on `QueryContext` and `Resource`. The terminal contract group handler does the same for `QueryContext` and `ResourceContext`. The personnel ledger and terminal contract group handlers are also now spelling out type names, such as `LanvoTo.Entities.PersonnelLedger` and `LanvoTo.Contracts.AccountBalance`. My reading is that these context members are probably becoming accessible without an instance, maybe as static or ambient members on the base handler. Once that happens, an instance-qualified access to a static member stops compiling. I still need to check the base class to confirm the exact kind of member. Either way, the bare name works in both cases, so writing it unqualified is the form that holds up.

I am deliberately narrow here. I only strip the qualifier from `QueryContext` and `Resource`. `this.Filter`, `this.Authorization`, `this.Localization`, `this.Loader`, `this.GetIdentifiers` and the call to `this.NotifyImportManager` stay as they are, because nothing suggests those members are changing. Removing `this.` from all of them would make a bigger churn and blur what the change is really about. I also don't add fully qualified type names in this file. It already writes `LanvoTo.WebTime.Bocif.ImportSystem` explicitly wherever the resource type is meant. I don't see an ambiguity like the ones the other handlers are resolving, though that is worth a quick compile check.

A few spots deserve a look. The Loader lambdas are built in the constructor. In the instance case they captured `this` and read `QueryContext` when invoked, and with a bare name they still resolve `QueryContext` at call time, not at construction, so the timing is unchanged. If the member has become static and per-request, that is still what we want. The lambda `o => o.Id == this.Filter.Id.Value` in the query build keeps capturing `this` for `Filter`, and that is fine. In `NotifyImportManager`, the deleted branch builds a stub `ImportSystem` carrying only the id. Every other branch reloads through `ImportSystemQuery`. Both keep calling the same cache method.

Nothing else in this file has to move. The other handlers that share the base need the same treatment, and some of them are already being converted. If any other handler still uses `this.QueryContext`, `this.Resource` or `this.ResourceContext`, it will probably fail to compile in the same way and will need the same edit.

Tests should pin the behaviour rather than the syntax. Creating an import system with a known type should set the URI from the cache and create its schedule intervals. A null or empty Type should throw `ValueMissingException`, and an unknown type should throw `InvalidValueException` with the localized text. On update, a changed Type should refresh the URI, and an unchanged one should leave it untouched. Delete should remove the intervals before the entity. Each of Created, Updated and Deleted should reach `ImportCache.ConfigurationUpdated` with the matching update type. Listing should still attach the schedule intervals and return the type name mapped back from the URI.